Settings and user preferences can only be read from and written to their fixed default locations. We need to load and save them from any chosen file or folder, for example to import or export configuration. A freshly read settings object should also not appear modified.

Today SettingsReader.Read always checks App.SettingsFileName. If that file is missing, it creates default Settings and writes them with SettingsWriter.Write. Otherwise it reads the file through MpjFileReader. It then fills in default audio inputs if there are none and wires up the property-changed handlers. The writer and the user preferences helpers are likewise bound to App.SettingsFileName and App.ProgramDataPath. I'll add overloads that take a file name or folder, and keep the parameterless versions as thin wrappers over the defaults, so existing callers don't change.

When no file exists, the reader must create it at the given path, not the default one. The reader calls ClearIsModified only indirectly, through SettingsWriter.Write when the file is missing, before the audio-input setup. That means the default audio-input setup, or the handler wiring, can probably leave a just-loaded object flagged as modified. I'll clear the flag at the end of Read. While I'm here, the write-failure message reuses the user-accounts string, which I'll fix. CreatePreferencesFileName uses "{0,8:X}", which pads with spaces. Changing it to "{0:X8}" zero-pads, and existing preference files probably need a look. Tests should cover the following: reading a missing custom path creates that file; a read result reports not modified; and the default overloads still hit App.SettingsFileName.